In the strategy picker's standard connectivity test, the warmup wait is a literal two seconds. A comment says it matches StandardWarmup, but the two values can drift apart. The test's warmup should always follow the standard warmup, so that tuning it in one place changes every path.

Right now, in ZapretStrategyPickerService, the standard-target test measures how long has passed since startedAt. If less than TimeSpan.FromSeconds(2) has elapsed, it sleeps for the rest of that time before reporting progress and calling RunScoredStandardTestsAsync. The comment promises the same wait as StandardWarmup, but nothing enforces that. If StandardWarmup is ever changed, this path quietly keeps two seconds. The fix is to compare against StandardWarmup and delay by StandardWarmup minus elapsed. I'll reword the comment so it keeps only the note that this path uses the standard targets, not the auto-pick options.

This matches the wider cleanup of repeated literals into named values, such as the settings version, icons, tags and MtProto tags. Behaviour stays the same while StandardWarmup is two seconds, which I should check. The guard still keeps the delay from going negative, and cancellation still passes through Task.Delay. A test should pin down that the call to the scored tests happens no earlier than StandardWarmup after the start.